The ShiftDocket page no longer builds: two parts of the partial class both declare a parameterless static CreateVehicleTemplate. The editable vehicle item layout needs its own distinct name, while the page keeps listing vehicles with the other template, so the docket works again.

ShiftDocket is a partial class spread over several files, and its page tree is now built in code. In this part, CreateVehicleTemplate returns the editable item layout for the Vehicles collection. Its factory runs once per item, so each ShiftDocketVehicleViewModel gets fresh controls and its own radio group. Another part of the class also declares a parameterless static CreateVehicleTemplate, and that one is the template the page uses to list vehicles. Two members with the same signature in one class will not compile. Overloading is not possible because neither method takes parameters.

I am renaming this one to CreateVehicleEntryTemplate. The listing template keeps its name, so the page's existing calls still go to it. I am also updating the summary so it says which template the page uses. The DorraNor.Utils using probably does nothing in this file any more, so I am dropping it. I still need to confirm that nothing here relies on it, and to search every partial file for anything that means to call the editable template. A test should check three things: the page compiles, the vehicles list renders, and the renamed factory still gives each item its own radio group.